When the player quits a game with one heart left, the low-health loop stops. If the player then turns Sound off and back on in the main menu's Options, the loop starts playing again even though no game is running. The alarm should stay silent once the game has ended.

In FLoopingSound, VolumeChanged always calls ReleaseHelper. Then, if NumPlaying is above zero, it calls Init to rebuild the helper. Quitting the game probably goes through StopAllLoopingSounds, which lets go of the helper but leaves the play count as it was. The Sound toggle fires VolumeChanged, sees a positive count, and brings the loop back. The fix I want is a rule that a loop with no AudioHelper stays stopped, so VolumeChanged returns early in that case. Resetting the count inside StopAllLoopingSounds looks like the obvious alternative, but I'd have to check how later play/stop pairs balance against that count before relying on it. I also keep NumPlaying across Init, because Init may reset it. Without that, a loop that really is playing could lose its count when the volume changes.

The test drives the host. It rides the water, steps into the science pool four times to drop to one heart, and checks that a screen dump contains "sound LowHealthLoop". Then it quits from the menu, opens Options, and taps Sound twice. It asserts that "Sound: on" is shown and that the loop is absent.